The error messages thrown when an expression fails type or field checks are assembled from many small string and character pieces, with quotes spliced in as '\u0027' characters. This is hard to read and maintain. The aim is to write each message as plain literal text, with no change to what users see.

In the conditional expression's type check, when the test's return type is not bool, the ExpressionTypeException message is built by concatenating string fragments with separate char literals: '\u0027' for each apostrophe except those around 'System.Boolean', '?' and '.'. The resulting text is correct, but the reader has to assemble it mentally to know what users see. The field lookup that raises ExpressionUndefinedException builds its message the same way, so I am cleaning up both together. I am only folding the literal pieces into ordinary string literals with the apostrophes written inline. I am not switching to string.Format or interpolation, because that would be a larger stylistic change than this needs.

The key point is that the output text must match character for character. Each char literal has to land in the right place, especially the quote before testReturnType.FullName and the one before the final period. A test should build a conditional whose test expression is an Int32 and assert the exact message text, and it should do the same for a missing field name.